Splitting has two problems. When the cache size is not a whole multiple of the part size, parts come out larger than the requested size, because a whole buffer is written before the size check runs. Separately, if the source file cannot be opened or the output folder cannot be created (for example, a file already sits at that path), the exception escapes without a split-error notification, and the stream cleanup can hit null streams. Every part should respect the size limit exactly, and these failures should be reported through the normal split-error event.

Today the split routine opens m_fsIn, wraps it in m_bReader, and creates or recreates m_OutDir before it enters its try block. A missing source file or an m_OutDir path that is really a file therefore throws outside the try. Whatever the catch does to report SplitError never runs, and a caller waiting on that event waits forever. The fix is to move those setup steps inside the try so they go through the same error path as failures during writing. Catching around each call separately would duplicate that reporting logic.

The size overrun comes from the inner loop. It reads buffer.Length bytes (shrunk only near the end of the input), writes them, and only then checks m_fsOut.Position against m_SizeLimit. With a 600-byte cache and a 1000-byte limit, the second read pushes a part to 1200 bytes. The loop's own comment even admits the size is measured in buffer units. I could resize the buffer per part, but it is simpler to cap each read at Math.Min(buffer.Length, m_SizeLimit - m_fsOut.Position). The final part still gets its last-chunk shrink from the existing check, and a part that lands exactly on the limit ends the loop as before. I'll fix the comment so it no longer mentions buffer units.

The cleanup block higher up, the one that swallows exceptions with a short Thread.Sleep and then closes both streams and deletes the .txt parts and m_OutDir, assumes both streams exist. Once setup failures can happen early, m_fsIn or m_fsOut may still be null, so each Close needs a null check. I also want the deletion of parts and of m_OutDir to happen only when m_fsOut is non-null, meaning splitting actually started writing. Otherwise I would be deleting a folder we never populated, or trying to delete a path that is really a file. Merge has the same kind of weakness: it creates its output stream before its try and calls GetFiles on a folder that may not exist. That probably needs the same treatment so a missing folder reports "No Files Found!!!" and an uncreatable output raises MergeError.

Tests should split with a cache size that does not divide the part size (600 against 1000) and check that the round trip still matches and progress reaches 100. They should also confirm SplitError fires both when the output path is an existing file and when the source is deleted before BeginSplit. For merge, the tests should cover a nonexistent source folder and an output path that is occupied by a directory.